Two script-hosting classes each keep their own private copy of the helper that escapes query-string values before they are placed into JavaScript. CustomJSHost already has its own version. The copies escape only backslashes and quotes, so values with newlines or other control characters can break the generated script. Every host should escape these values the same way, using one shared helper.

These handlers parse the query string with HttpUtility.ParseQueryString. They pass each value through a private static ScriptText, format the result into a script template from BIN.N, and hand it to RunScript. That local ScriptText returns null for null. Otherwise it replaces backslash, double quote and single quote, and nothing else. A value containing a line break or other control character therefore goes into the script unescaped. The class in namespace A has an identical copy. CustomJSHost already has its own ScriptText, but it is private. It begins with the same null check, and I still need to confirm that the rest covers those other characters.

Rather than patching each copy, I will make CustomJSHost.ScriptText internal and call it from both handlers in this file. I will also call it from the matching handlers in namespace A, which refer to it as Pelvedor.CustomJSHost. Then I can delete both local copies. Null must still map to null, because some query keys may be absent. The results now feed into BIN.N templates, so I need to check that the shared helper's output fits the quote style those templates use. A test should run values with a newline, both kinds of quote, a backslash, and null through both hosts, and expect the same escaped text from each.